The report filter form fails in two situations. With the block filter switched on, choosing a from-block or to-block that is empty or does not match a known block code causes an error instead of running the report. Separately, in one of the report queries, picking a booking schedule produces invalid SQL, because the filter refers to a table that is not part of that query. Users should be able to leave blocks unset or unmatched and simply get no block time limit. Filtering by booking schedule should return only contract sections that actually have a booking under that schedule.

FromBlockTime and ToBlockTime look up a BlockDTO with Block.GetBlockByCode when checkEdit_Block is checked. They then read StartTime or EndTime straight off the result. The existing summary comment already says FromBlock may be null or an unknown code. In those cases the lookup probably returns null, and the property throws a NullReferenceException. The fix is to guard on dto being null and let control fall through to the existing DateTime.MinValue return. That return is already the value meaning "no filter" when the checkbox is off, so callers need no change. I'm assuming callers treat MinValue as "skip". That is worth confirming where these properties are consumed. I'll also update the summary comment to describe the new behaviour.

The second problem is in the SQL property near the booking-schedule filter. Placeholder {3} is filled by Paramenterized("b.BS_Code", "=", this.BookSchedule), but alias b does not exist in that FROM clause. Adding a join to vwBooking would change row multiplicity for the whole report. Instead I'll wrap the condition in an EXISTS subquery that correlates vwBooking b on b.BS_ContractSectionID = c.CS_ID. When BookSchedule is empty I emit "(1 = 1)" so the WHERE clause stays well formed. I'm guessing that Paramenterized behaves the same way for empty values, but its exact output is worth checking. This also assumes vwBooking exposes BS_ContractSectionID and that c carries CS_ID. Both need verifying against the schema. The comment above the query gets rewritten to match.

Tests should cover the block properties with the checkbox on in three cases: a null code, an unknown code and a valid code. The first two should give MinValue and the valid one the block's time. For the query, the test should check that it executes with and without a booking schedule. With a schedule set, only contract sections having a matching booking should come back, each listed without duplication.